Local variables in this codebase carry cryptic or underscore-prefixed names such as `_item`, which look like fields and say nothing about what they hold. Rename them so the code reads clearly and local names follow one style. Behaviour must not change.

In this method, initShadowTableDropDown(defaultName) returns the IdName entry matching the default table name, or null when the project's sets name no table for this kind. The result goes into a local called `_item`. The leading underscore follows the field convention used nearby (_shadowtables, and elsewhere _stands, _amLoading), so a reader can mistake a throwaway local for state. The name also hides that this is the default entry whose Id becomes CurrentDefaultShadowTableId. I'm renaming it to `defaultItem`. The same tidy-up covers other files in this pass: `pln`, `_val`, `vmi`, `gac` and `f`/`e`/`f1`/`e1` each get a descriptive name.

This is a pure rename. The null-conditional `?.Id` stays, so the null case still leaves CurrentDefaultShadowTableId null, and nothing else in the method changes. No new test is needed. A build and the existing behaviour of the shadow-table drop-down confirm nothing shifted. I should check that no other local named `defaultItem` is in scope here.